While streaming, the orientation log writes the same nine readings on every line, even though the body in the 3D view keeps turning. The logged readings should follow the rotation actually drawn, and the view should keep updating when its window is not in view.

Each frame, the render step computes `rotation` from `L9rUL70`, `L9rULI0`, `L9rULR0` and `L9rULg0` under the `LMlTWt` lock. It never copies that rotation into the nine fields the log reads (`SGA8fx`, `dxXDA0`, `OzOoO`, `cp` and the others), so the log cannot reflect the turning body. I will assign the 3x3 part of the 4x4 matrix, elements 0–2, 4–6 and 8–10, inside that same lock, so the log always reads one consistent set. Frames also need to keep coming. `renderTimer` never ticks because the GLUT main loop holds this thread. Today the step ends by sleeping 5 ms and calling `glutPostRedisplay`, which probably only gets serviced when the window needs repainting. Registering the same step as GLUT's idle callback keeps it running regardless of visibility. I keep the 5 ms sleep so the idle loop does not spin, and I drop the redisplay request.

The test should stop recording only after the streamed values have changed at least once past the first `qzxtt0` text. It should then assert that the log holds more than one distinct set of readings. To get each set, it takes the first tab-separated field of a line and drops the leading timestamp before the first space.